The `PlayerCa` timer code stores the elapsed-minutes count in a field named `minte`, which looks like a typo and makes the time display logic harder to read. Rename it to a clear, correctly spelled name without changing how the "MM:SS" time text is shown.

Each frame, `Update` adds `Time.deltaTime` to the static `Timer` and derives `seconds` as `Timer % 60` and `minte` as `Timer / 60`. Both are cast to int, and the two are formatted with "{0:00}:{1:00}" into `str_time` for `guit_Time`. The behaviour is fine. Only the field name is the problem: `minte` reads like a misspelling of "minute" and sits awkwardly next to the correctly named `seconds`. I am renaming it to `minutes`, the plural, to match `seconds`.

The field is private by default, so the rename should only touch this class: the declaration, the assignment and the `string.Format` argument. I still want to search the project for any other use of `minte`, probably none, before I consider it done. Because the name is the only thing changing, a test should pin down that the formatted text is unchanged, for example a `Timer` of 135.4 still shows "02:15".